The Bluetooth transmit-level command payload ends with the level label as the user entered it, so its length depends on the label. The payload comment says the reader takes a fixed-width tail for the label. With a short label the tail comes out the wrong size, and the label is read back wrongly. The label segment should always be the full label width so that payloads have a predictable shape and labels round-trip correctly whatever their length.

GetEPACommandPayload writes four numeric fields, each through C1Packet.ConvertNumberToString with its MaxParameterSize, and then appends TIMP018Bluetooth_Exp_TxLEVEL_LEVEL_LABEL as it is. The existing comment says the label goes last "unpadded, so the reader can take a fixed-width tail". That only works if the label already happens to be exactly TIMP018Bluetooth_Exp_TxLEVEL_LEVEL_LABEL_MaxParameterSize characters long. Any shorter label makes the tail shorter than the reader expects. SetEPACommandPayload, or whatever parses on the device side, probably then misreads it. That needs a look before I settle the pad character.

The fix is to pad the label to its max parameter size with '\0' using PadRight and the existing MaxParameterSize constant, cast to int. I'm using NUL rather than spaces so trailing blanks in a real label aren't confused with padding, and so a C-style reader sees a terminated string. I'll update the comment to say the label is padded with '\0' to full width. PadRight does not truncate, so a label longer than the max still goes out too long. I'll check whether the setter already enforces the limit, and I won't change that here. A null label would throw on PadRight, so I want to confirm the property is never null. SetEPACommandPayload probably should trim trailing '\0' when reading the label back. I'll check it so round-trips don't leave NULs in the label.

Tests should cover several cases. An empty label, a short label and a label at exactly the max size should each produce a payload whose label segment is exactly the max size. The padding should be '\0'. Building a payload and parsing it back should return the original label unchanged.